The Android project no longer builds against the reworked shared map code, and the custom Google Maps renderer is not attached to the map control that pages actually use. Android platform services, including this renderer, must also be discoverable through Xamarin.Forms' DependencyService so shared code can reach them.

Right now the renderer file imports `SolroNia.Views.Map.MyMapGMS` as if it were a namespace. It is a type, so a `using static` directive can bring the nested interfaces it holds into scope, and the current directive does not compile. The `ExportRenderer` attribute also targets `MyMap` rather than `MyMapGMS`, so the Google Maps-specific control would fall back to the default renderer. I am retargeting the attribute to `MyMapGMS` and adding a `Dependency` registration for `MyMapRenderer`, so shared code can resolve it through DependencyService, probably for calls like `GetZoomLevel`.

`NativeMap_MapClick` calls `MyMap.Current.DeselectCurrentPin()` with no arguments. The shared method probably now takes a flag, and a tap on empty map should pass `true`. I still need to confirm what that flag means. The other Android service classes need the same assembly-level `Dependency` registration. A test should check that a tap on the map clears the selected pin, and that DependencyService resolves the renderer.